Several spots in EquippableFighter carry needless temporary variables. The class-factor getter stores its switch result before returning it, and the Skills setter copies the backing field into a local before comparing. Tidy these so the code reads directly, without any change in behaviour.

The class-factor getter evaluates a switch on GetClass(), stores the result in temp and then returns temp. The switch gives Assassin 0.625, Necromancer 0.5556, Druid one third, and 1 for every other class. The Skills setter copies _skills into temp, then assigns and notifies when temp is null or not equal to value. Neither local does any work, so I can return the switch expression directly and test _skills itself. The setter is not async and the local is read before the assignment, so reading the field straight gives the same result, as long as nothing else writes to it concurrently. I keep the comments as they are: a null value is still stored and announced when no Skills is held yet.

The same kind of inlining fits the related cleanups in BattleTeam, BattleFighter, Battle, ItemEvaluator and CachedFightSimulator. Tests should pin down the factor for each class, including the default of 1, and check that the Skills setter raises PropertyChanged once for a new value, raises it for null when no Skills is held yet, and does not raise it when the value is equal.